The method that fills the eight border hit-test rectangles in `_bounds` is harder to read than it should be. Each rectangle is first built into a throwaway local (r1, r2, r3, r5 … r9, skipping r4), and only then copied into the array. With that numbering, a reader has to check which local lands in which slot. I want this tidied so that each slot's rectangle is visible at the point of assignment. The computed bounds must stay exactly the same, because resize and hit-testing depend on them.

The method takes a border offset of 6 (`tcRoundWidth`) and works out the inner width and height `ew` and `eh`. From these it builds eight rectangles: the four corners and the four edges, going clockwise from the top-left. Each one goes into a local named r1 through r9, with no r4, and is then written to `_bounds[0]` through `_bounds[7]`. The locals are never used again. Their names don't match the slot indices, and the gap at r4 makes the code look as if a rectangle is missing, even though all eight slots are filled. None of this is a behaviour bug. It is noise that costs time every time someone checks the border geometry.

I'll write each `new Rectangle(...)` straight into its `_bounds[i]` slot and drop the locals. That keeps the arguments and slot order exactly as they are, so the index now directly shows the clockwise position. I could have renamed the locals to match the indices, or built the array with an initializer. Renaming still leaves sixteen lines where eight will do. An initializer could change whether `_bounds` is reassigned or filled in place, and other code may keep a reference to the array, so filling it in place is the cautious choice. The same inline-the-temporary cleanup is being done elsewhere in the project, for example on `NodeView.Location`, `ImageCtrl.Location` and the `ByteToImage` call, so this fits that pass.

Since the edge rectangles use `ew` and `eh`, small controls where Width or Height is under 12 still give negative sizes exactly as before. I'm not changing that here. A test should set a known size on the control, trigger the bounds calculation, and check all eight rectangles against the expected coordinates, so that any swapped slot or argument shows up.